In sandbox voting, two things go wrong. The goose thumbnail's eye check uses the wrong identifier and fails when no visual unlockable exists. A skip also always sends the "none" vote weight to remotes, even when the local vote records the skipping entity. Both need fixing so thumbnails and remote vote weights are correct.

When the goose thumbnail is set from `votingManager.eyeSprites[visual.faceID]`, the code then calls `PlayerUI_CheckEyesSprite(visualUnlockable.id)`. That passes the unlockable's general `id` where the method wants the eye type, so it should be `eyeId`. It also dereferences `visualUnlockable` without checking it, which throws when the visual has no matching unlockable. I'll guard the call with a null check. When `visualUnlockable` is null, the plain eye sprite just stays, which matches the comment that the eye type may only replace it.

In the skip handler, `VotingManager.LocalVote` becomes `skippingPhaseEntityInfo` in sandbox, yet `RemoteEntityVoteRemote` always gets `noneEntityInfo.voteWeight`. So remotes see a weight that doesn't match the recorded local vote. Passing `VotingManager.LocalVote.voteWeight` keeps the two in sync in both modes, and outside sandbox nothing changes. The comment needs updating to match. A test should check that a sandbox skip sends the skipping entity's weight, and that a goose whose `visualUnlockable` is null doesn't throw.